Setting a piece line's Piece, or a rest line's Part, to null should leave the row empty. Today, clearing the editors brings an object back and raises change events. Callers who clear a row expect it to hold nothing and to stay silent, so lists and totals do not update for a row that was never edited.

In the piece line, the Piece setter assigns _piece first and then fills the editors, so an ordinary assignment finds no difference and stays quiet. With null this ordering fails. The editors are reset to 0, 0, a ct90 cut on both ends and an empty tag. Each TextChanged handler computes updateParent as true because _piece is null, and it probably goes on to create a part through PartFactory and raise Changed or EmptyChanged. The rest line has the same pattern: txtQty_TextChanged and txtLength_TextChanged treat _restBar == null as a changed value. The root problem is that the handlers cannot tell a user typing into an empty row from the setter resetting it.

Reordering the assignments does not help, because null is what the handlers compare against. Unhooking and rehooking the handlers around the reset is clumsy. A private flag set around the else branch, with an early return at the top of every TextChanged handler (qty, length and tag), is the smallest fix. A test should set up a real part, assign null, and check that the property is null and that no Changed or EmptyChanged fired. It should do the same for a rest line built from a bar.